The recorder wrapper no longer matches the enum names it depends on. The device object type values from the recorder interop layer, our own device object type, the network-assignment error codes, the measurement types, running-measurement flags and device state are all referred to under old, inconsistent names. The same device object type is even written differently in different files. The wrapper has to build again against the current names, with one spelling per value across files. Network verification and assignment must keep behaving exactly as before: the same checks, the same order of checks, and the same object list sent to the device.

In this file, GetDeviceNetworks walks the device objects and keeps those whose eType is the network type and whose idObj is not -1, wrapping each one in a DeviceNetwork. VerifyNetworkNames and SetNetworkToDevice apply the same checks to the network and its channels. The network name must be non-empty, correctly spelled and within size. A channel may have at most 15 measurement points and at most 5 segments. Duplicate test-location names stop the check. SetNetworkToDevice also builds the list of CDevObjects: the network as root with id 0, segments under it, test locations numbered across the whole network, and a closing entry whose ids are -1. It calls DiagBC700SetDeviceObjects only when no error was recorded.

The problem is naming, not logic. The code uses E_DevObjType.DOT_NETWORK, DOT_SEGMENT, DOT_TEST_LOCATION and DOT_NONE, while the measurement mapping code elsewhere uses NETWORK, SEGMENT_INFO and TESTLOCATION for the same values. The interop enum now exposes eOBJ_NW, eOBJ_SEG, eOBJ_TL and eOBJ_Unknown, so both spellings have to move to those. Our own enums are being renamed in the same pass. DeviceObjType becomes NW, SEG and TL. NetDeviceErrors becomes None, WrongName, TooManyTestLocs, DuplicatedTestLocs, TooManySegments and Failed. I rename at each use and leave every condition, limit and early return untouched. That keeps the work mechanical and makes it easy to confirm that nothing shifted.

One change is more than a rename. The DeviceNetwork constructor now takes a short id and our DeviceObjType, while CDevObject.idObj and eType keep the interop types. GetDeviceNetworks therefore casts both. The enum cast is correct only if E_DevObjType and DeviceObjType share numeric values for the network type, and that needs a look before I rely on it. Mapping by name would hold up better if they don't. The short cast could truncate ids, but ids here are small: the root is 0 and segment and location indices stay within the limits above.

The second point that needs care is NetDeviceErrors. Both DownloadManagerNotInitialized and NetworkSetupFailed become Failed. So "no download manager" from the view model or base class and "device rejected the object list" from DiagBC700SetDeviceObjects now return the same code. Callers that map these codes to messages probably need checking so the user still sees something sensible for both cases. I am choosing that merge on purpose rather than keeping two codes.

Besides the other wrapper files that already move with this, any view or resource lookup that switches on the old NetDeviceErrors or DeviceObjType names has to follow. Several comments still name the old identifiers: "Closing entry with type DOT_NONE" here, and "reports DownloadManagerNotInitialized" in the base DownloadManager. Those should be reworded so they don't point at names that no longer exist.

Tests should fix the unchanged behaviour under the new names:
- GetDeviceNetworks returns only network objects whose id is not -1 and skips the closing entry.
- VerifyNetworkNames reports WrongName for a bad network, segment or location name.
- It returns TooManyTestLocs above 15 points and TooManySegments above 5 segments.
- It returns DuplicatedTestLocs before any segment check.
- SetNetworkToDevice ends its list with an eOBJ_Unknown entry whose ids are -1.
- SetNetworkToDevice writes to the device only when the result is None, and returns Failed when the recorder call does not succeed.